Equipment slots are described by two separate enums: the older EquipmentSlot and the EquipmentType that item definitions and the slot widgets already carry. Item definitions are moving to EquipmentType for their equip slot, but the uniform editor still indexes its slot widgets by EquipmentSlot. That leaves two numberings to keep in step and blocks retiring the old enum. The uniform editor should be keyed by the same equipment type the items declare. It should keep its current behaviour: the same labelled slots, and the two-handed weapon lock that disables and syncs the off-hand.

The uniform editor keeps an array of EquipmentSlotUI widgets in _slots. The array is sized by casting EquipmentSlot.Undefined to int, and each widget sits at the index of its EquipmentSlot value: Head, Cloak, Body, OffHand, MainHand, Hands, Feet, Legs. Each widget is also built with a GameLibrary.EquipmentType (Head, Back, Body, LeftHand, RightHand, Glove, Foot, Leg). So every slot already carries an EquipmentType, yet it is located through a different enum. weaponBox, shieldBox and their material boxes come from the MainHand and OffHand entries. OnActivate, the selection-sync code and the item and material change handlers all reach into those two entries to check Is2HWeapon and to lock or mirror the off-hand.

The need comes from item definitions. ItemDef.EquipSlot is moving to EquipmentType, and the spawn code that decides between EquipItem and PickupItem will compare against EquipmentType.None instead of EquipmentSlot.None. Once that happens, a second enum for the same concept is just a translation layer. The editor is one of the places still tied to it. I could keep EquipmentSlot for the GUI and map between the two, but that keeps the duplication I want gone. The widgets already take EquipmentType, so indexing by it is the natural choice.

So I will size _slots by casting EquipmentType.None to int and store each widget at its own EquipmentType value. Cloak becomes Back, OffHand becomes LeftHand, MainHand becomes RightHand, Hands becomes Glove, Feet becomes Foot and Legs becomes Leg. The user-facing strings stay as they are: Strings.UI.Cloak, MainHand, OffHand and so on. Only the index changes, not the labels. Every other reference to the main-hand and off-hand entries moves to RightHand and LeftHand in the same way. This includes OnActivate, the self-assignment of the main-hand material index meant to re-raise weaponMaterialBox_ItemIndexChanged, and the weapon, shield and material handlers.

The edge cases are about ordering and gaps. The scheme relies on None coming after every real EquipmentType member; otherwise an index runs off the end of the array. I still need to check the enum's declaration for that. The selection code also loops over indices and calls _slots[i].SelectOptions(box.ItemIndex, i). If EquipmentType has any member below None with no widget, that loop would meet a null entry, so I need to confirm the eight types listed are the complete set below None. The i passed to SelectOptions now means an EquipmentType value. That matches what the widget's own EquipmentType implies, but whatever SelectOptions does with that index probably needs a look. The comment above the array still talks about EquipmentSlot and Undefined. It should be reworded to say None.

Beyond this file, other readers of ItemDef.EquipSlot and remaining uses of EquipmentSlot elsewhere probably need the same move to EquipmentType before the old enum can be dropped. The item-spawn check that now compares against EquipmentType.None is part of that. It matters that the unqualified EquipmentType here resolves to GameLibrary.EquipmentType, the same type the constructors use, and not some other type with that name. I should confirm that before relying on it.

A test should check that _slots has length equal to the int value of EquipmentType.None with no null entries. It should check that each entry's label and type match, for example that the entry at LeftHand is the off-hand widget. For the two-handed lock: picking a two-handed main-hand weapon should copy the item and material to the off-hand and disable both off-hand boxes, and switching back to a one-handed weapon should clear the off-hand lock. Loading a saved uniform with a two-handed weapon should also end up with the off-hand disabled after OnActivate.